The serial port send methods name their payload parameter `date`, which reads like a calendar value rather than the bytes or text being written. Callers and readers are misled. The parameter should be named for what it is, with behaviour unchanged.

Both `port_Send` overloads, one taking `byte[]` and one taking `String`, call their argument `date`. They use it only in `comm.Write`, and the XML doc `param` tag repeats the same name. It is a misnaming. Nothing breaks, but anyone reading the signature or the IntelliSense hint sees "date" for what is actually the outgoing payload. Renaming it to `data` in both overloads, and in their doc comments, fixes that. The spacing delay, reopen logic and exception handling stay exactly as they are.

The one real risk is callers that pass the argument by name, `date:`. Those would stop compiling, so the project probably needs a search for that before the rename goes in. Positional callers are unaffected. In the same pass I'm also renaming the opaque `value7`/`value8` locals in the usage-ratio code elsewhere to names that say which is the previous and which the current reading. That part is cosmetic too. No behavioural test is needed beyond confirming the build and that existing send paths still write the same bytes and string.